The generated IL2CPP wrapper classes in the Cydelor.ProTracer namespace no longer build against the interop library we reference. Every native call passes its exception slot to `IL2CPP.il2cpp_runtime_invoke` by `ref`, and the library probably now declares that parameter as `out`. This affects the smoke trail, `Bullet`, the `TracerObject` state machine and the async iterator wrappers. All of these wrappers need to compile again and keep their current runtime behaviour: getters return unboxed values, virtual dispatch works, and native exceptions surface as managed `Il2CppException`s. Without that, nothing built on these tracer types can load.

Each wrapper member follows the same pattern today. It declares a local `exc` (or `intPtr`, or `zero`) set to `IntPtr.Zero`. It calls `IL2CPP.il2cpp_runtime_invoke` with a method pointer, the object pointer from `Il2CppObjectBaseToPtrNotNull(this)` or `this.Pointer`, an argument array that is usually null, and the exception local passed by `ref`. It then calls `Il2CppException.RaiseExceptionIfNecessary`, or in the iterator's `Dispose` compares against `IntPtr.Zero` and throws, before unboxing any result. Some members first resolve the method through `il2cpp_object_get_virtual_method` so native overrides run. That applies to `IsComplete`, `Awake`, `OnEnable` and `Rebuild`.

The break comes from the call site's argument modifier, not from the logic. The referenced interop binding most likely declares the last parameter of `il2cpp_runtime_invoke` as `out IntPtr`. C# does not let a `ref` argument bind to an `out` parameter, so every one of these calls fails to compile. That covers the getters for `MaxWidth`, `Duration`, `FadeOutMode`, `TextureMode` and `IsComplete`, the virtual `Awake`, `OnEnable` and `Rebuild`, the constructor, and the private float-returning method. The same pattern repeats across `Bullet`, `TracerObject.StateMachine` and the iterator classes.

The narrowest fix is to switch `ref exc` to `out exc` at each call and leave everything else alone. I could add a local shim overload that keeps the `ref` shape and forwards to the library. That would mean maintaining a second entry point that shadows the real one for no gain. I could also route every call through a shared helper that invokes and raises, but that reshapes dozens of generated-style members and risks changing dispatch or unboxing order. Changing only the modifier keeps the exception check ahead of the unbox in every member, which is the ordering the comments rely on.

I'm keeping the `IntPtr.Zero` initialisers. With `out` they are no longer required by the compiler, and the runtime probably writes the slot on every call anyway. Still, they cost nothing, and the comments in `Bullet` and the iterator say the slot is expected to start at zero. Removing them would make those comments wrong. The manual `exc != IntPtr.Zero` check in the iterator's `Dispose` keeps working unchanged. So do the `stackalloc` argument arrays in the `Light` setter and the `Arrived` add accessor, because only the final argument's modifier differs.

This is not limited to this file. `Bullet`, the `TracerObject.StateMachine` members (`PresentState`, constructor, `Reset`, `Arrive`, `Complete`, event accessors) and the async iterator members (`Current`, `Dispose`, `MoveNext`) all need the same edit. Any other wrapper in the project that calls `il2cpp_runtime_invoke` still needs a look. A search for `, ref ` on that call name is the quickest way to catch stragglers, since any one left behind will keep the build red.

A test should first pin down that the assembly builds. Then it should check that the behaviour is unchanged. A non-throwing getter such as `MaxWidth` or `Duration` should return the native value. A virtual call such as `IsComplete` on a native subclass should reach the override. A native method that throws should produce an `Il2CppException` rather than an attempt to unbox a bad pointer. If the test harness can drive the `StateMachine`, a `Reset`/`Arrive`/`Complete` sequence reporting the expected `PresentState` would cover the void-call path too.